Loading the schema definition for this Oracle table fails. The first time anything asks for its column definitions, building the list throws, because each column is registered more than once under the same name. The ready flag never gets set, so every later request fails the same way, and the table cannot be used at all. Sibling table definitions in the same schema namespace have the same defect. Asking for the field list should succeed, return each of VENDOR_ID, SERVICE_ID, START_DATE, END_DATE and DAY_PERCENT exactly once, and keep working on repeated calls.

Inside the `lock (ret)` block, under `if (!retInit)`, the initializer calls `ret.Add` three times in a row for every column with the same key. `ret` is probably a dictionary-style collection whose `Add` rejects a duplicate key, so the second `ret.Add("VENDOR_ID", …)` throws. The comment says `retInit = true` is set only after all the `Add` calls, so the exception leaves the flag false. The first `VENDOR_ID` entry has already gone into `ret`, though. On the next call the guard lets the code in again, and the very first `Add` hits that leftover key and throws. The table therefore stays unusable for the life of the process.

The repeated entries are not all identical. `VENDOR_ID` is first registered with 119, and its later entries carry 126. `SERVICE_ID` goes 126, 126, then 119. The date and decimal columns repeat identical values. The least invasive fix keeps the first `ret.Add` for each column and turns every following duplicate into an indexer assignment, `ret[key] = …`. That way the list builds without throwing, each key appears once, and the value stored is whatever the last line for that column says. That ordering is exactly what the current code expresses if it ever got that far.

I could instead delete the duplicate lines outright. That forces me to pick between 119 and 126 for `VENDOR_ID` and `SERVICE_ID`, which goes beyond fixing the crash. Which code is correct for those columns still needs a separate look against the real table. Keeping the lines and switching them to assignment fixes the failure without quietly changing which definition ends up stored.

The sibling definitions in the same namespace follow the same three-line pattern for columns such as `DAY_OF_WEEK`, `ID`, `DESCRIPTION`, `USE_TRANS_RATES`, `CONSOLIDATION_ID` and `CREATE_DATE`, and they need the same treatment. In those files, too, only the first registration of a column should stay an `Add`. Every later one should become an assignment, including cases where a column is registered just twice. Nothing about the locking or the placement of `retInit = true` needs to change. With no throwing path left, the flag is reached on the first pass.

A test should request the field list for this table and assert that it does not throw. It should check that the list holds exactly five keys, `VENDOR_ID`, `SERVICE_ID`, `START_DATE`, `END_DATE` and `DAY_PERCENT`, and that each stored definition matches the last one written for that column, for example 126 for `VENDOR_ID` and 119 for `SERVICE_ID`. A second request should return the same contents, which confirms the initialized flag holds. Similar tests for the sibling tables would catch any duplicate that is still registered with `Add`.